Data-access code builds its SqlDataAdapter and SqlConnection objects from a connection string called `Q`, and in one place `tsd`. Nobody can tell from these names which database each query hits. The connection-string members should have descriptive names so the code is easier to read and maintain.

Right now this balance query builds its SqlDataAdapter from `global::w.ac.Q`. Every other adapter and connection I'm touching uses `Q` too, from `ac` or, for pet data, from `Class_Mmi`: sales, call history, DM tables, consult history, pet data and exam tables. One template-table query reads from `ac.tsd` instead. Behaviour is fine. The problem is that `Q` and `tsd` say nothing about which connection they are. I'm going to rename the members to `ConnectionString1` and `ConnectionString2` on `ac`, and on `Class_Mmi`, which probably exposes the same member. I'll rename them rather than add aliases beside them, so only one name is left.

This is a pure rename, and any use I miss won't compile. I still need to check the declarations and every remaining caller, including the files I haven't opened yet. The SQL text and the salesNo concatenation stay exactly as they are. A test should confirm that each query still runs against the same database as before, so that `ConnectionString1` holds the old `Q` value and `ConnectionString2` holds the old `tsd` value.